In the warrior acupoint (meridian) panel, choosing a slot the current warrior has not unlocked leaves the name, level, effect and description texts showing the previously selected acupoint. Those fields should be emptied so the detail area does not show stale information.

Right now the method takes the warrior from WarriorDetailPanel.Instance.NowWarrior and checks whether warrior_info.warrior.acupoints contains the index. If it doesn't, the method returns at once. Nothing touches the sprite texts labelled "name", "level", "effect" and "desc", so whatever the last valid selection wrote stays on screen. The player ends up seeing details that belong to a different acupoint.

In that early-return branch I'll set each of the four texts to string.Empty through LanguageManager.Instance.SetSpriteText, fetching each one from spriteLink.GetSpriteText the same way the rest of the method probably does. I'm keeping the early return so the highlight logic later in the method still doesn't run for a missing slot. I'm not adding placeholder wording, because that would need a new localization key. A test should select a valid acupoint, then a missing index, and check that all four fields end up blank.